When the SDK turns a DER-encoded certificate into a string and later back into bytes, the result depends on the machine's default code page. On machines whose default is not a single-byte Western code page, the round trip can corrupt bytes, and certificates then fail to parse or verify. The certificate string should round-trip the same way on every machine.

In both signing paths here, `this.certificate` is set by decoding the certificate's `getEncoded()` bytes with `Encoding.Default`. Elsewhere, `loadCertificateAndVerify`, `addCertificate` and the signature check rebuild an `X509CertificateImpl` from that string with `Encoding.Default.GetBytes`. DER is arbitrary binary. Under a multibyte or UTF-8 default code page, some byte sequences are not valid text and get replaced, so the bytes that come back differ from the bytes that went in. The round trip is only lossless when the default code page is a single-byte one that maps each byte to one character. Fixing this means pinning one single-byte code page on both sides. Windows-1252 fits and matches what the other converters will use. Base64 would be cleaner, but it changes the string format that callers already store and pass around, so I am not switching to it.

Every writer and reader of the certificate string has to change together, or old and new strings will not match. That covers `loadCertificate` and the certificate enumeration code as well. The signature and content conversions that still use `Encoding.Default` are outside this task and probably deserve their own look. I also need to check that `GetEncoding(1252)` is available on the target runtime. A test should encode a certificate containing bytes 0x80–0xFF while a non-1252 default code page is active, then parse the resulting string back and confirm the bytes match exactly.